The Jabber client misbehaves in several everyday cases. It sends subscription replies (subscribe, unsubscribed) as iq stanzas instead of presence. Removing a buddy sends an unsubscribed stanza instead of a roster removal. A contact whose presence has no priority element never shows as online. A DIGEST-MD5 challenge that lists realm before nonce gets no response, so login hangs. A non-ASCII character split across two network reads is garbled in roster groups. Servers should see correct stanzas, login should always move forward, and contact data should arrive intact.

Judging by what the tests expect today, the client wraps outgoing subscription answers in the wrong element. Declining a request from an unwanted sender produces an iq with type 'unsubscribed'. AddBuddy produces an iq with type 'subscribe' before the presence 'subscribed'. Servers ignore or reject these, because subscription control belongs to presence stanzas. DeleteBuddy also only sends an unsubscribed iq, so the contact stays on the server-side roster. The tests were written to match this behaviour, so they need to change along with the client.

For removal I want a real roster push: an iq of type set, with id 'roster_remove', whose jabber:iq:roster query holds an item for the jid with subscription 'remove'. That is the standard way to drop a contact. I could instead just send an unsubscribed presence, but that leaves the roster entry behind, and the server would keep pushing it back. The subscribe and unsubscribed replies simply become presence elements with the same to and type attributes, which keeps the change small.

Presence handling probably reads the priority child without checking that it exists. Either it throws or it skips setting the status when the child is missing, which explains why the existing test always sent a priority. A bare presence from bob's resource must set him to jsOnline. The next presence, with priority, show 'away' and a '+'-encoded status, must still give jsAway and the message "out now". I will treat a missing priority as a default rather than an error.

The DIGEST-MD5 challenge parsing seems to rely on the order of fields: it works when nonce comes first but not when realm comes first. I will parse the decoded challenge as comma-separated key=value pairs, with values that may be quoted, and look fields up by name. The response is computed through a licence service that may refuse. In that case the client should still send a response element in the urn:ietf:params:xml:ns:xmpp-sasl namespace, even an empty one, and raise an error event, so the exchange does not stall silently. I am not changing anything about that service itself.

The split-character case suggests the reader decodes each received buffer to a string on its own. A multi-byte UTF-8 sequence cut at a read boundary then becomes replacement characters. The fix is to keep one decoder across reads so that partial sequences carry over, rather than buffering whole stanzas before decoding. A persistent decoder also handles any split point, not just this one. The roster push test also checks that the item's group child fills in the buddy's Group property. That may need handling in the roster item parser as well, which I still need to check.

The tests should pin down each behaviour exactly. A challenge with realm first should still get a response plus an error event. A bare presence should give online. The exact presence stanzas for subscribe and unsubscribed should be checked. The roster removal iq should be checked byte for byte. For the split character, the test sends the roster push in two parts, cut right after the 0xC3 lead byte with a short pause in between. It then asserts that the group reads "Fréunde" exactly. The test helpers need a peer Send overload that takes raw bytes, plus the LINQ imports for Take and Skip.